Futures and forex from Interactive Brokers do not fit the instrument type list. A contract that comes back from TWS as FUT or CASH keeps that raw code, so futures appear as "FUT" next to stocks shown as "STOCK". Asking for the default type Future throws instead of converting. A fractional contract multiplier such as ZN's 12.5 is also lost. I want TWS's codes stored under the list's names (Future, Forex, Warrant and the rest), those names translated back to TWS codes when sent, and multipliers like 12.5 read correctly on any regional settings.

Today the wrapper passes TWS's SecType through for anything the reverse table does not know. The tests even state this: the looked-up MESH4 future and the MES position both carry Type "FUT". In the forward direction, TypeConvertTable only has a few entries, such as SECURITY, INDEX and CASH. ConvertToInstruments indexes it directly, so a type like "FUTURE" throws KeyNotFoundException, even though Future is the default type a user picks. The cause is that the two tables stopped short of the type list. The fix is to fill both in, with FUTURE↔FUT, WARRANT↔WAR, PAXOS CRYPTO↔CRYPTO, and BSK, BAG and FUND mapped to themselves.

Forex is the asymmetric case. TWS calls it CASH, and the forward table already maps the display name CASH to CASH. I keep that entry so anything sending "CASH" still works. I add FOREX→CASH, and the reverse table sends CASH to FOREX, so contracts coming back land on the list's name. The CFD kinds, the other fund kinds and Plain Currency have no TWS code of their own. I leave them out and document that they go out as named. Whether GetProviderMarketType actually falls back for them, rather than throwing, still needs a look.

The multiplier bug is separate but shows up on the same futures. The code replaces dots with commas and then parses with the invariant culture. "5" survives that, but "12.5" becomes "12,5", the parse fails, and Multiplier keeps its default. Parsing the raw string with NumberStyles.Float and InvariantCulture is enough. I avoid the current culture on purpose, because TWS always sends a dot.

A related branch compares nativeType.ToUpper() with "STK". Since display names are things like "Stock", this check probably never matches the brokerage code. It should test the converted type instead. That branch reads _defaultInstruments, which starts empty, so the change matters little today. It still belongs with making the tables authoritative.

For tests, the existing expectations of "FUT" for the MESH4 lookup and the MES position become "FUTURE". The comment saying unknown types keep TWS's name goes, because FUT is no longer unknown. I also want a new test that feeds a ZN future with Multiplier "12.5" and a EUR/USD CASH contract through contractDetails. It then runs ConvertToInstruments with type "Future" and checks the stored pairs ("FUTURE", 12.5) and ("FOREX", 1). The forex contract has no multiplier, so the test falls back to 1 for null. Finally it maps each stored type back through the client's GetProviderMarketType and expects "FUT" and "CASH". That pins the round trip in both directions, and it proves the default type no longer throws.

Building the manager normally would need a live InteractiveBrokers connection. In the test I create it with RuntimeHelpers.GetUninitializedObject and set the private _connection field by reflection to an uninitialized InteractiveBrokers. That works only if ConvertToInstruments does not touch the connection's state on this path, which is worth confirming. GetProviderMarketType is protected, so the test uses a small sealed subclass of InteractiveBrokersClient that exposes it, created through ClientsWithoutWpf.Create so no WPF setup is needed.